The objects that model a gas state have drifted apart. This class uses superheated-vapour and two-phase states, the outdoor gas installation uses above and below critical temperature, and another section uses liquid and gaseous. Each also calls the message bus and query system through its own leftover identifiers. We want one shared pair of gas states, compressed and liquified, used the same way everywhere. This class should default to compressed and keep showing the fill rate only for that state. Its bus traffic should go through the common message and query definitions, so all objects behave and report consistently.

Today this class stores `_GasState` as a localized-name/int pair and defaults it to `EGasState.GST_superheated_vapor`. The combo box offers superheated vapour and two-phase. The visibility refresh shows `FillRate` only when `GasState` equals the superheated-vapour value, and then sends `EMessageBusType.request_update_control`. When no `CGas` exists, creating a default substance sends a `CQuery` with `EQueryType.SYSTEM`. A user edit of the state clears the event trees and sends `request_sync_with_3d`.

The trouble is vocabulary. Sibling classes such as the outdoor installation and the liquid section are moving to `EGasState.Compressed` and `EGasState.Liquified`, with bus calls routed through `telrara.Buses.MessageDefinitions`, `telrara.Data.CQueryType` and `zennoren.Info.ZennoRenQueryCode`. Those siblings push their state down to descendants that have a GasState property. If this class keeps its own enum members, the int handed down means different things in different classes. So I map superheated vapour to Compressed and two-phase to Liquified, which keeps the meaning of the fill-rate rule: fill rate is for the compressed, vapour-like case.

For the bus I use the shared definitions rather than keeping the local enum casts. Refreshing the property grid after a visibility change becomes `ObjectPropertyChanged`. The 3D resync after a user edit becomes `RedrawScene`, and substance creation uses `CQueryType.CREATE_OBJECT`. I could have added aliases to the old enums, but that would keep two parallel vocabularies alive, which is what we are trying to remove.

Saved projects concern me. They probably store the int from `_GasState`, and if the numeric values of the new members differ from the old ones, existing files could load with the wrong state. That needs a look wherever the enum and the deserializer are defined. I should also check that every other reference to the old member names across the project is gone, and that localization entries exist for the new names. A test should pin down three things:
- a fresh object defaults to Compressed;
- the combo box offers exactly Compressed and Liquified;
- `FillRate` is visible only for Compressed.
It should also confirm that a user edit sends the redraw message.